When C# code calls a value whose type is one of the generated Action or Func interfaces, for example a `Func<int, int>` field `sq` called as `sq(2)`, or an `Action<string>` parameter `log` called as `log("v")`, the Java output keeps the bare call. That is not valid Java, since a functional interface value has to be called through its method. Calls through the code's own delegates already come out right. Calls through Action and Func values should too, so that `log("v")` becomes `log.invoke("v")` and `sq(2)` becomes `sq.invoke(2)`. Rewritten lines should also not end up with the same note comment twice.

The per-line conversion runs ForEachOverMapEntries and then hands the line to a chain of helpers on _g4429._g4050 (_g717, _g4445, _g4323). Calls through delegates the code declares already end up as invoke calls, which the behaviour of the existing conversion shows. Nothing in the chain treats a plain identifier followed by "(" as a call through a value whose type is a generated Action or Func interface. So `log("v")` and `sq(2)` pass through unchanged and the Java does not compile. I will add a step, ConvertFunctionalInterfaceCalls, right after ForEachOverMapEntries and before the _g717 call, so the rest of the chain sees the rewritten call.

The step walks the line word by word and uses CodeText.CodeMask so that words inside strings and comments are skipped. A candidate is a word that starts a word and does not begin with a digit. Its next non-space character must be "(". The previous non-space character must not be ".", because `obj.f(x)` is an ordinary member call. For each candidate I resolve the name's type with _g3292. The rewrite happens only when three things hold: the array part is empty, the simple type name after the last dot matches Action with optional digits or Func with at least one digit, and _g3244 rejects that simple name. I have not confirmed what _g3244 checks. It probably keeps a type the code declares itself from counting as a generated interface, since those calls already take the delegate route, but it still needs a look. When a call qualifies I insert ".invoke" after the name, rebuild the code mask because every later index shifts, and move the end past the insertion. Then I jump start to the end of the word so the scan does not land inside the name again.

Hooking the check onto the resolved type, rather than onto the word "invoke" or onto the name pattern alone, keeps ordinary method calls untouched. A method called `Action()` is not a value of type Action. An array of Func values called through an index is left alone here, and the check that the next non-space character is "(" is what enforces that.

The second need comes from the final pass. When lines are rewritten, RenmeRio.JavaFinalPass.Execute runs over the text again, and it writes its note comments once more for constructs the earlier pass already noted. After the final pass I will call WithoutRepeatedNotes. It collects the "//" lines at the end of what output holds so far, then drops matching "//" lines from the start of the new text. It skips the empty first line that the leading "\r\n" produces. Only exact matches at the very start are removed, so a note that is actually new stays in.

A test should convert a class that has a `Func<int, int>` field and an `Action<string>` parameter, both called directly. It should assert that the output contains `log.invoke("v");` and `return sq.invoke(2);`. It would also be worth checking that a member call such as `x.f(1)` and a call through an array element both stay as they are.